The angle meter needle on the HUD doesn't ease toward its target the way it should. Each frame it interpolates from the HUD object's own rotation rather than from where the needle actually is. The needle should move smoothly from its current angle toward the requested one.

Right now the method builds the target rotation from ang plus 270 degrees and assigns the needle `a.rotation = Quaternion.Slerp(transform.rotation, b, Time.deltaTime * 50)`. Here `transform` is the HUDController's own transform, not the needle's. So the start point of the interpolation is fixed to the HUD's orientation, and the needle's previous rotation is thrown away every frame. Below full t, the result is just a constant fraction of the way from the HUD orientation toward the target. It is not a progressive ease. The fix is to use a.rotation, the needle's current rotation, as the Slerp origin. That makes it a frame-to-frame smoothing.

The doc comment also says Slerp starts from the HUD object's rotation, so I'm correcting it to describe easing from the needle's current rotation. The note about t clamping at 1 stays true. At deltaTime of 0.02 or more it snaps in one frame, and at 60 fps it covers about 0.83 of the gap per frame. The calls to angleMeter.Transform and DefaultSpriteUI.UpdatePositions don't change. A test should check that a needle already at some angle, given a new target, lands between the old and new angles when t is below 1. It should also check that the needle ends exactly on target when t is 1 or more.